Once a bill has been reopened and thereby cancelled, selecting it again by its document number with FUNCTION 211 fails as if no such table existed. The cancelled bill should be found. A following FUNCTION 212 should then be refused with FUNCTION_NO_PERMISSION, so the bill can never be reopened twice.

The handler behind FUNCTION 211 looks the table up with ReadHeaderFromTypeNumberDocumentWaiter, filtered to AccountingType.BILL. A cancelled bill probably no longer matches that type. The result count is then zero, and CheckRights.IsZero answers FUNCTION_INVALID_TABLE. That answer hides the real reason: this bill has already been reopened. I will drop the type filter and pass null, so that any header with that document number is found and loaded eagerly with its Tabledatas and sales articles. The reopen step is where a cancelled bill should be refused. I still need to check that it actually refuses one, rather than relying on the selection failing. I also need to check that other callers of this selection are fine with non-bill headers now being returned.

The reopened copy should also count as opened now, the way OpenTable opens a table. In the manager that builds the clone, I will set Bookdate to the current time and Zcount to orga.zcount. Otherwise a copy of an archived bill could land in an old z-count. The existing test already checks that the bill and credit note net to zero and that the session table has one article row. I will extend it to select the bill again by its Document and expect FUNCTION_EXECUTED, then expect FUNCTION_NO_PERMISSION from FUNCTION 212.